Across the safety project code, many files carry using directives for namespaces they no longer reference, such as AutomationInterface, XaeSystemDefines and Privalix.PROFINET. The unused imports clutter the headers, produce IDE warnings and hide which dependencies are real. They should be cleaned out with no change in behaviour.

This file imports AutomationInterface, XaeSystemDefines and Privalix.PROFINET, plus the SemanticValidationHandling, ErrorListLoaderHandling and ErrorHandling namespaces under Privalix.SALDesigner.TC3CustomCode.SafetyProject. As far as I can tell none of their types are used here any more. The same pattern runs through many sibling files in the safety project, so I'm handling the whole set together. A partial pass would just leave the same noise elsewhere. I'm keeping the ErrorHandler alias, TCatSysManagerLib, TwinCAT.Ads and the remaining Privalix utility imports, because they are still needed.

The main risk is that an extension method or an attribute comes from one of these namespaces. That dependency would not show up by reading type names. The namespace could not be needed by a file that shares the same partial class, since using directives apply per file. So the proof is a full build of the solution with no new errors. Only using lines change, yet behaviour can still change if an extension method call binds to a different method. No new test is needed beyond a clean compile and the existing suite passing.